When the horizontal scroll position is an odd multiple of the half-screen width (for example 7 or 21 with the default width of 7), the camera is not snapped back to a screen boundary. It stays half a screen off. Every off-boundary position should snap down to the nearest full-screen boundary.

In ScrollX, the guard reads posX_current % widthTilScroll * 2 != 0. Because % and * have the same precedence and group left to right, this is (pos % w) * 2. So it only fires when the position is not a multiple of w. A full screen is 2w, since the snap inside the branch uses widthTilScroll * 2. Positions like 7 or 21 with w=7 pass the test unchanged even though they sit mid-screen. I'll parenthesise the divisor so the test becomes pos % (2w). That matches the unit the body already snaps to. I'll also rewrite the comment, which currently documents the precedence quirk as intended. Rewriting the body to always snap would also work, but keeping the guard avoids needless writes on aligned positions.

The snapping body stays as it is. It still casts to int, so negatives truncate toward zero, and a non-integer width would be truncated in the divisor. A test should pin these cases with w=7: 7 goes to 0, 20 to 14, 21 to 14, and 14 and 0 stay put.